The wrapper has a single application main object held in a private static field, but callers have no way to create it, reach it or tear it down. Plug-and-play notifications from the native measuring main also need to reach the thread that created the object. I need `AppMain.CreateInstance`, `AppMain.Instance` and `AppMain.DestroyInstance` to do this.

AppMain already declares the native handle `m_measuringMain`, the `m_dicChannelGroup` dictionary, `m_dispatcher` and the static `m_instance`. Nothing here sets them up, and nothing exposes the instance. I'll add a private constructor, so the only way to get an AppMain is through a static create method. That constructor builds the `CliUtil.MeasuringMainHandle`, the dictionary and the `commSystems` list, and it captures `Dispatcher.CurrentDispatcher`. So `CreateInstance` has to be called on the thread whose dispatcher should receive the events, probably the UI thread. `DestroyInstance` calls Dispose and then clears the field. I still need to confirm that AppMain's Dispose releases the native handle.

For plug and play, I'll pass a function pointer from `Marshal.GetFunctionPointerForDelegate` to `SetPlugAndPlayCallback`. The delegate must live in a readonly field, `m_plugAndPlay`. If it were only a temporary, the GC could collect it while native code still holds the pointer, and the next callback would crash. `OnPlugAndPlay` presumably does the hop onto the dispatcher; that needs a look. A test should check three things. The callback still fires after a forced GC. The handler runs on the creating thread's dispatcher. `Instance` is null after `DestroyInstance`.